When I inspect another player, the wardrobe slots in the inspect window are resolved with their own ad-hoc search over the client's item list, unlike other item-info lookups. They should resolve item details the same way the rest of the client does, so wardrobe appearance shows consistently.

When the inspect packet arrives, equipment is copied straight into InspectDialog.Items. Wardrobe slots arrive only as item indices, and each is turned into an item-info object by an inline ItemInfoList.Find matching on Index. This duplicates item-info resolution that the scene probably already centralises in GetInfo. Any extra behaviour there, such as handling an index the client doesn't yet know, is skipped on this path. I still need to check what GetInfo does for an unknown index.

I'll replace the inline search with a call to GetInfo and keep the rest of the loop as it is. The bounds guard against p.WardrobeItems.Length and the null for slots past it stay the same. An index with no matching info should still leave the slot null rather than throw. A test should inspect a player with a partly filled wardrobe and check that known indices resolve to the right info objects and that slots past the packet's length stay null.